In the racer view-model initialisation, the local that holds the cast model is named `ViewModel`, the same as a type-like identifier. That makes the code confusing to read. It should be renamed to a name that says what it holds (the racer), with no change in behaviour.

Today `InitializeViewModel` calls the base method and casts `model` with `as RacerViewModel` into a local named `ViewModel`. It then copies the backing fields into it: `_Name`, `_Position`, `_Time`, `_TimeAsString`, `_RaceProgress`, `_IsPlayer`, `_IsActive`, `_ManualThrottle`, `_Throttle` and `_CarPosition`. A PascalCase local called `ViewModel` reads like a type or a member, not a local. I'll call it `racer`, which names the domain object and fits the camelCase convention for locals.

This is a pure rename, so the copied fields and their order stay exactly the same. The null case also stays: if `model` is not a `RacerViewModel`, the cast yields null and the first assignment throws, as the existing comment says. I'm not changing that here. The same pattern appears in the other racer class and in the `ProgressiveStatViewModel` initialiser, and those should get matching names (`racer`, `progressiveStat`). A test only needs to confirm that every field still reaches the view model after initialisation.